The model classes reach their data through SdTag members that carry raw, all-caps prefixed names such as SD_TG_CO_FAKCAFBRANCHNO or SD_TG_CO_COMPANYCOMMENT. These are hard to read and hard to match to the properties that use them, and a few older names (SdcBvgLpp…) follow a different style again. The model code should refer to tags by clear names that match their property names. What each property reads and writes, and the order in which tags are emitted, should stay as they are.

In this class the three string properties FakCafBranchNumber, FakCafCustomerNumber and FakCafSubNumber read through Element and write through SetValue. They key on SD_TG_CO_FAKCAFBRANCHNO, SD_TG_CO_FAKCAFCUSTOMERNO and SD_TG_CO_FAKCAFSUBNO. The ordered-tag list yields those three and then SD_TG_CO_COMPANYCOMMENT. The SdTag enum is being renamed so that members match their properties: FakCafBranchNumber, FakCafCustomerNumber, FakCafSubNumber, and one shared Comment in place of the company-comment tag. So every reference here has to move to the new names. I keep the order of the ordered list as it is, because it probably drives the output order of the elements. I don't want to keep the old names as aliases. Two sets of names for the same value would invite drift and leave the readability problem half solved.

The same mechanical rename runs through the sibling classes: AkCc, the insurance infos, BVG/LPP and the AHV canton info. SdcTag members are renamed as well. Any other file that still uses an old member will stop compiling, so the rest of the project still needs a look, including serializers and tests. A test should check that each property still reads back the value it stores, and that the ordered tags come out in branch, customer, sub number, comment order. A rename that silently changes the underlying value would break documents that are already stored.